In the saved viewpoints tree, typing a search opens every folder so the matches are visible. Once the search is cleared, those folders stay open, even the ones the user had closed before searching. Collapsing a folder also fails to stick: it opens again on the next rebuild. The tree should come back to the user's own open/closed layout after a search is cleared, and a folder the user collapses should stay collapsed.

At the start of each rebuild, the code walks the old nodes through AllItems() and adds the guid of every expanded item to _expanded. Nothing ever removes a guid from that set. That is the root of both symptoms. While a filter is active, the tree is built with every folder open, so the next rebuild copies all of those folders into _expanded. The forced expansion then becomes permanent. A folder the user collapses also keeps its guid in the set, so it reopens on the next rebuild.

I want to remember which filter the current tree was built under. I'll keep the last filter text in a field, and only copy expansion state from the old nodes when that text was empty. A tree built under a filter says nothing about the user's intent, so its state is simply not kept. The tree from before the search has already saved its state into _expanded, and clearing the search restores that state.

For collapses, I'll handle TreeViewItem.CollapsedEvent on the tree and remove the item's guid from _expanded as soon as it happens. I considered mirroring the else-branch from the sibling panel, which removes non-expanded guids during the rebuild walk. That only works for unfiltered trees, though, and a collapse made while a filter is active would still be lost. The event catches collapses in both cases. It is a routed event, so I have to check OriginalSource and its Tag, because nested items bubble the event up. The other tree panel needs the same filter guard.

Tests should check three things. Folders a search forced open close again after the search is cleared. A user-collapsed folder stays collapsed across a rebuild. A folder collapsed during a search stays closed after the search is cleared.